There is no test showing that a player's combat power reaches other peers. It should be checked that the value is written to the player's ZDO under the versioned key, that it reads back locally and within range but not farther away, and that it updates when the power changes.

The MiniBoss code probably publishes each player's combat power on their ZDO under MiniBoss.ZPlayerLevel, which should equal the "MT.CombatPower.v2" key. Nearby lookups go through MiniBoss.PlayerLevelNear, and the local value comes from OwnLevel. No test covers this path, so a renamed key or a broken range check would go unnoticed until miniboss scaling behaved oddly in multiplayer. I plan a fixture test that uses the existing Power helper and reads the ZDO from the player's ZNetView.

The test should pin several things. At power 3 the value is 50, and it reads the same from the constant, from the literal key string (so the wire key stays stable for other peers), and through OwnLevel. A point 100 units from Home still finds the player. A point 200 units away returns 0. The exact cutoff lies somewhere in that gap, and I should check the radius before I rely on it. Resetting to power 0 has to overwrite the value with 10, which shows the value is republished and not only written once.